A text-decoration layout setting that stores several decorations together, such as underline plus strikethrough, is not read back as that combination. It should yield every stored decoration, so views show all the decorations the user configured, not just a fallback.

The `_textDecorations` property is the one enum setting that goes through `DefaultConverters.ConvertEnumFlagsSafe`. The comment explains why: the stored value may combine several `TextDecorations` members, and `None` means no decoration. The first argument passed to the converter today is the long string "feat/4838-adv-layou-sett/devuser". It is unclear why that string is there. It is probably meant to be the separator between members, and a stored combined value will essentially never contain it. So the text is likely never split. The whole string is then handed to enum parsing as one token, which probably fails and falls back to `TextDecorations.None`. The fix is to pass "," as the separator, the natural delimiter for flag lists.

I still need to check whether the converter trims whitespace around each member, since values like "Underline, Strikethrough" would otherwise break. I also need to check whether the same separator is used when writing, so that values round-trip. The `None` default and fallback stay unchanged. Tests should pin down several cases:
- a single member parses correctly;
- two comma-separated members yield the combined flags, with and without spaces;
- an empty or missing value yields `None`;
- an unknown member yields `None`.